Opening the live-saved computed data file for a method launches the wrong path. The handler looks for the file in the temporary computed-data folder, but it should look in the temporary measurement results folder. Fix this so the user actually gets the saved file opened.

The handler builds the path from _appFilePaths.TempMeasurementComputedDataFolder plus the method name and SigmaPointDataFileExtension, then hands it to Process.Start. The file is wanted from TempMeasurementResultsFolder, so the lookup points at the wrong directory. The comment warns that a missing file or association surfaces as an exception from Process.Start, so a wrong folder probably fails loudly rather than quietly.

The fix is small. I switch the folder property to TempMeasurementResultsFolder and leave the file name composition alone. The caveat about path characters in MethodName still applies and is out of scope. I also drop the unused Privenex.Domain.Exceptions using while I'm in the file. I should still check whether anything else reads or writes these files under the old folder.

A test should assert that the path built for a given method name sits under TempMeasurementResultsFolder and ends with the configured extension. That likely means pulling the path building out of Process.Start so it can be checked.